The equipment-strengthening red-dot check in UpAndRedPointManager reads bound money through the old CMoney.MoneyType.EMT_BindMoney enum. Money types are being moved to a shared MONEYTYPE enum. This check should read the same bound-money balance under the new enum so it keeps building and behaving as before.

Right now the red-dot logic casts CMoney.MoneyType.EMT_BindMoney to int and passes it to PlayerDataPool.Money.GetMoneyByType. It compares the result against Mathf.Max(1000000, (Level - 50) * 20000). Only if that holds does it loop over EquipStrengthenLvl. The money types are being unified under MONEYTYPE, so this reference has to point at MONEYTYPE.MONEYTYPE_BindMoney. I'm not adding a local alias or mapping helper, because a plain rename keeps every call site uniform. The threshold formula and the loop stay untouched.

The main risk is the integer value. GetMoneyByType receives an int, so MONEYTYPE_BindMoney must carry the same numeric value that EMT_BindMoney did, or the slot lookup changes without any error. I need to confirm that in the enum definition. Other files probably use CMoney.MoneyType too and need the same rename. A test should check that a player with enough bound money still gets the red dot, and one just below the threshold does not.